When a robot spawns its weapons, the local names are swapped. The objects called the "left" weapon are created at the right mount with the right-hand part data and the right custom attack value, and the reverse is true for the "right" weapon. This happens in both places that build the two weapons. The game behaves correctly today, but the code is misleading. Anyone editing it, for example to add per-side setup or debug a damage value, is likely to touch the wrong side. The names should match the side each weapon actually belongs to, and gameplay should not change at all.

Right now both weapon-building blocks start by loading the "Weapon" prefab. They then instantiate a copy at `m_RWeapon`'s position and rotation, store it as `lWeaponGo`/`lWeapon`, and call `Init(this, m_RWeapon, rightWeapon)`. In the first method, when `machine.m_IsRealPlayerData` is set, that same `lWeapon` also gets `SetCustomDamage(machine.m_CustomRWeaponAtk)`. The second object is built at `m_LWeapon` with `leftWeapon` and `m_CustomLWeaponAtk`, but it is called `rWeapon`. Each side is wired consistently: mount, part data and custom attack all agree. Only the variable names disagree with them. It looks like the names were swapped once and the mistake was carried into the second method.

The fix I want is purely a rename. The block that uses `m_RWeapon`, `rightWeapon` and `m_CustomRWeaponAtk` becomes `rWeaponGo`/`rWeapon`, and the `m_LWeapon` block becomes `lWeaponGo`/`lWeapon`. I'll keep the right side first, as it is today, so instantiation order stays the same and nothing that might depend on creation order shifts. The four repeated instantiate-and-init sequences suggest pulling out a small helper that takes a mount and part data. I'm holding off on that for now, because a rename that provably changes nothing is easier to review than a refactor. The helper can come later on top of correct names.

The risk with swapping names is any later use of `lWeapon` or `rWeapon` in the same methods, such as storing the created weapon in a field, registering it, or logging it. Such a reference would silently switch to the other object after the rename. The `atkPowerTotal` calculation that follows uses the part data `leftWeapon` and `rightWeapon`, not the spawned objects, so it is unaffected. I still need to read the rest of both methods to confirm the `Weapon` locals aren't referenced again further down. If they are, those uses have to be reviewed as part of this change so that each one still points at the object it pointed at before.

A test should pin down the invariant: the weapon instantiated at the right mount is initialized with the right part data, and, for real player data, receives `m_CustomRWeaponAtk`. The same must hold for the left side. It should also confirm that the computed attack total is identical before and after. Since behavior should not change, the same assertions should pass against the current code.